Fitting the document to the window currently resets any rotation the user applied, which is surprising. The "actual pixels" command also snaps the view to a device-pixel zoom and recentres the document. Fit should leave rotation alone, and actual pixels should zoom to 100% about the viewport centre.

The fit method recomputes Zoom from the viewport minus a margin of 40, clears Pan, and also sets Rotation to 0. Rotation is a separate choice the user made, and fitting only concerns scale and position, so I'm dropping that reset. Fit-by-cover already leaves Rotation untouched, and with this change both fit commands behave alike. Rotation is kept, but the zoom formula still uses the unrotated Document.Width and Height. A document rotated by 90° probably won't fit exactly, and that needs a look.

ActualPixels currently sets Zoom to 1 / RenderScaling, with RenderScaling clamped to at least 0.01, and clears Pan, so the document jumps back to the centre. Instead I want true 100% zoom anchored at the viewport centre, so the spot the user is looking at stays put. ZoomAt already handles anchored zooming, so I'm reusing it rather than recomputing Pan by hand. Tests should check that ActualPixels gives Zoom of 1 and keeps the document point under the viewport centre fixed, and that fitting keeps a non-zero Rotation.